The two panels of each bandit camp tent lean away from each other, so the tents look like an open V instead of an A-frame. The panels should lean inward and meet at a ridge, so the camp tents read as tents.

In the camp setup loop, each of the two tent sites is placed at sx, which is -3.5 or 3.5. At each site there are two thin, tall boxes: TentA sits 0.9 to the left of sx and is rotated +35 degrees about Z, and TentB sits 0.9 to the right and is rotated -35 degrees. A positive Z rotation probably swings the top of an upright box toward negative X. If so, the left panel's top swings further left and the right panel's top swings further right, which gives the splayed V that is visible in the scene.

The simplest fix is to swap the signs: -35 for TentA and +35 for TentB, so both tops lean toward sx. I keep the positions, sizes, colours and names as they are, and I don't move the panels, because only the direction of the tilt is wrong. With a height of 2.6 and an offset of 0.9, the tops should end up about at sx. I still need to confirm in the scene that they meet without a large overlap or gap.